In the main window, the "Basculer" (switch) menu entry always shows the same label, whatever the current mode. After switching, the Status tab's access-mode field does not show the new mode either. The button should name the mode it switches to, and the status should show the current access mode, so the user knows where they stand.

Today the test for a planning opened from a database clicks rbtMenu_Basculer and checks only that Planning.ModeSaisie becomes Consultation. Nothing checks what the user sees. The menu-state routine sets Enabled on rbtMenu_Basculer and rbt_Statut_Basculer but never touches their Text. The switch clears the notifications but does not refresh the status bar, so rtxt_Statut_Acces keeps its old value. I will set the Text of both buttons from Planning_Consultation, using the localized "Basculer en modification" and "Basculer en consultation". I will copy tss_Mode.Text into rtxt_Statut_Acces when the status-bar info is refreshed, and call that refresh after a switch. That way the Status tab reads from one place instead of repeating the mode logic.

In the test I want to pin down three things. The label reads "Basculer en consultation" before the click and "Basculer en modification" after it. rtxt_Statut_Acces.TextBoxText reads "Accès en consultation", which I expect is what tss_Mode shows. Separately, a new planning in Saisie mode has no source yet, so it should not count as a database planning for enabling Basculer.